When the player drags perfectly vertically, so the X difference is exactly zero, the aiming arrow does not point the way it should, probably the opposite way. It should point straight up or straight down along the drag in both drag-handling paths.

In both places that set the arrow's angle, the code takes valX and valY as endPos minus orgPos. When valX is greater than zero, it rotates the arrow to Atan(valY/valX) in degrees. Every other case, including valX exactly zero, goes to the else branch. That branch probably corrects for the left half-plane, likely by adding 180 degrees, which is right for negative X. For X equal to zero, float division gives valY/0 as plus or minus infinity, and Atan of that is plus or minus 90 degrees. Any left-side correction added on top would flip a purely vertical drag to the opposite direction.

The smallest fix is to send valX equal to zero down the first branch by making the test greater than or equal to zero. Infinity then gives the correct plus or minus 90 degrees with no special case. Replacing the whole block with Atan2 would also work, but it changes more code than needed. The same test appears in both drag paths, so both need the change. A test should check that a straight-up drag gives 90 degrees and a straight-down drag gives -90. A zero-length drag, where both differences are zero, gives 0/0 and still needs a look.